The free stationing wizard page base class has unclear naming. The SetProperty overload's extra parameter is called "dependedProperties", which is not an English word. Two message handlers bind their string payload to a vague "val". Callers across the wizard page view models pass the parameter by name, so the misspelling spreads to every call site. I want these names corrected to plain, descriptive English everywhere they appear, with no change in behaviour. This should make the view models easier to read and search.

In FreeStationingWizardPageBase, the SetProperty overload calls the toolkit's base SetProperty. When the value changes, it raises OnPropertyChanged for each name in its params array. That array is named dependedProperties and its loop variable dependedProperty. ShowErrorInfo and SetWizardMode each pattern-match their object argument to a string called val. In ShowErrorInfo that string is the error text passed to ShowMessageAsync. In SetWizardMode it is the decimal mode value passed to Convert.ToInt32. The names say nothing about what the values are.

I'll rename the parameter to dependentProperties and the loop variable to dependentProperty. The two locals become errorText and modeText. The local renames are private to their methods. The parameter rename is not, because C# named arguments bind by parameter name. The joystick page VM and page 1 VM write "dependedProperties:" at every call, and each of those has to become "dependentProperties:" or it stops compiling. Any other page VM that uses the named argument probably needs the same edit, so I'll search the whole solution for the old spelling. Keeping the old name as an alias isn't possible for a parameter, and adding a second overload would only create ambiguity. A clean rename is the right move.

Behaviour must stay the same. The overload should still return the base result and notify dependents only when the value changed. ShowErrorInfo should still ignore non-string payloads, and SetWizardMode should still throw on a non-numeric string. No new tests are needed. A successful build across all call sites, plus the existing notification behaviour, is enough.